The operator control transmitter still refers to enum member names that the shared contracts no longer use for the presentation acknowledgement and the secure attention event. The transmitter needs to use the current names so it compiles and agrees with the other components on these packets.

Right now the transmitter builds its view acknowledgement with ViewVideoControlKind.ServicePresentationAcknowledgement. When a secure attention request arrives, it clears the pending queue, pauses, and enqueues a ControlEvent of kind ControlEventKind.SecureAttentionSequence. Other files now use one name for the presentation acknowledgement, FramePresented. ServiceViewerPresentation accepts and emits only FramePresented, and ControlSocketClient rejects any barrier acknowledgement whose kind is not FramePresented. An acknowledgement sent with any other kind would therefore fail that check, assuming the old member survives at all. The same consolidation appears to have renamed the control event kind to SecureAttention, though I still need to confirm that in the enum.

The fix is to use the existing names, not to add aliases back. Aliasing is what DirectChannelKind does, but that would keep several names for one wire value. Nothing else changes: the epoch, sequence and "jrs4" codec arguments stay as they are, and so does the clear, pause and enqueue order. A test should check that the acknowledgement passes ControlSocketClient's FramePresented check. It should also check that a secure attention request leaves exactly one queued SecureAttention event and sets the transmitter to paused.